The example console program cannot yet drive a till checkout from start to finish. Cart promotions are worked out by the shop page and kept in the web session, so a console run has nothing for the order code to read, and the till steps can only be tried through the site and the POS. I want a `till-checkout` job that takes a member, an order source, an order number, a cashier code, a POS bill id and a list of promotion results. It should then run the temporary order, store hours, pre-submit, repricing and payment steps, and print each result.

Main dispatches on the first argument and fills `r` and `m`, then prints them with `jlbh` as indented JSON. The `Jobs` array is the help text printed for an unknown job. The existing jobs each call one or two BLL objects directly with the command-line strings. None of them covers the till path, where a temporary order is built from the cart, its branch (fdbh) and store hours are looked up, it is prepared and has coupons committed, and then an existing order is repriced and paid from the POS.

The main obstacle is the promotions. Temporary order generation probably reads the shop page's promotion results from `HttpContext.Current.Session` under the key `__promotionReultInfoList__`, and a console process has no current context. I could add a parameter to `GenTmpOrder` that bypasses the session. That would put a second path into the order code just for the example and would no longer exercise what the site runs. So I will build a minimal context myself. That means a `HttpRequest` for a local root URL and a `HttpResponse` writing to `TextWriter.Null`, plus an in-process `HttpSessionStateContainer` attached through `SessionStateUtility`, with the list stored under that key. Under Mono, once a current context exists, configuration is read as a web application's. Setting `.appVPath` to "/" and `.appPath` to the base directory keeps the program's own folder as the root, so the usual config file is still found.

Each promotion is given as zktype:inx:spid:discount:qty. I split it with the existing `Fields` helper and parse the first field by name into `EnumDiscountType`. The promotion type is fixed to 打折类型, since only discount results come from the page here. The arguments from index 6 onward are all promotions, so a run with none still works and just leaves the session list empty. If `GenTmpOrder` fails, I set `r` to false and stop, and its message already sits in `m`. The later steps all need the temporary order number, so there is nothing useful to do after that failure.

The member comes from `B2C_HYXXInfo` by id, which supplies the CRM member id, card number and VIP type. `SetOrderSubmitInfo` has to be filled before `PrepareOrderSubmit`, with the order source from `a[2]` cast to `EnumOrderDdly`. Coupon commit gets an empty list. Repricing sends every line of order `a[3]` with `QTZKJE` of "0". The payment record uses the fdbh found above, marks the order as paid, and lists the lines with `XSJE` and `ZKJE` converted to cents as whole numbers. A null `ZKJE` is treated as "0". I also fetch the department dropdown at the start, because it touches the same configuration and database setup.

Alongside this, several things in the order code need attention, or the run will show the wrong picture. A full-price discount line currently sets `ZKJE` to `HTZKJE` plus the ERP share again, and it should equal `HTZKJE`. The payment path has to set the order itself to paid (`FKQK`, `YHJZBJ`, `FKRQ`), since the record alone leaves an order past status 0 unchanged. Bank callbacks of type `Valuecard` should be handled the same way as `Success`. The grouped order count should be the number of groups rather than the first row's value, and it should group on `INX` and `SUBINX` like the list does.

A test should pin down four things. The temporary order lines carry the discount from the session promotions. On discounted lines `ZKJE` equals `HTZKJE`. After `PosOrderPaymentList` the order reads as paid, with the given payment date. The cents the till receives match `XSJE` times 100.